The Lumen detector driver no longer compiles against the current shared libraries. Several enums and identifiers it uses have been renamed or moved there: spectrum types, measurement start/stop and mode values, lamp property ids, the status-plugin property id, the MSB device configuration type and the injector type. Some of the namespaces it imports have also changed. The driver should build again and keep its current behaviour: baseline zeroing, absorbance calculation, lamp switching, intensity monitoring, status-plugin selection and skipping external injectors. Its comments should use the new terminology so they stay accurate.

Right now the driver still refers to the old vocabulary. It asks for OnDemandZero spectra as the zeroing reference. It treats OnDemand spectra as the ones to convert to absorbance and polls Monitor spectra while intensity monitoring is on. It matches lamp commands on VISLampState and UVLampState ids. It starts and stops measurement with ActivateMeasurement/StopMeasurement and the Spectrum/IdleMode modes. It identifies the status-plugin parameter through StatusPluginProperty.StatusPlugin and compares injector types against InjectorTypeEnum.EXTERNAL.ToString(). The libraries now spell these differently. The other changed files show the same kind of renames elsewhere, such as EDeviceRunStates.eRPostRun and MeasureMode.ModeNone in the Lumen status defaults, so this is a sweep across the solution and not a single-file fix.

The mapping I'm using is this. OnDemandZero becomes Baseline, and both OnDemand and Monitor become Intensity. The lamp ids become VISLampOnOff and UVLampOnOff. Measurement goes Start with ModeDAD and then Stop with ModeNone. The status-plugin id now lives on LumenDevicePropertySet as StatusPluginType. StatusPlugIn appears to be a type now rather than a namespace, so I bring StatusPluginType in through a static import. The Collections and Types imports are no longer needed. Channel now resolves ambiguously, so I pin it with an alias to the Helper type. The comments that name spectrum types, like the one on ResetBaseline and the eRIdleSetup note, move to the new names in the same pass so they don't describe values that no longer exist.

For the injector check I compare InjectorTypeID directly against the literal "EXTERNAL" instead of looking for a replacement enum. The old expression was an enum ToString, which produces exactly that text, so the three checks behave the same. It also drops a dependency on the Types namespace just to produce one string. The downside is a magic string repeated three times. That is acceptable for now, though a shared constant would be tidier if another caller appears.

The edge cases sit in the spectrum handlers. OnDemand and Monitor used to be distinct, and both now map to Intensity. So the absorbance branches in the streamed and on-demand handlers will now also apply to spectra that were previously Monitor. Absorbance is still computed only when LastZeroSpectrum is non-null, and only Baseline spectra replace LastZeroSpectrum. I need to confirm this merge is intended and that the monitoring path doesn't get its spectra altered in a way the status panel isn't expecting.

The MSB configuration type moves from ePartialReplace to Default. That is the one rename where I'm least sure the meaning carries over. I still need to check what Default does in the TTEditor types before relying on it. The lamp handlers still cast the command value straight to WriteParameter, and with several StatusPlugin parameters the last one still wins. Neither rule changes here, but both depend on callers now sending the new property ids. Whatever builds those DirectCommands, including the turn-off request in this file, has to use LumenDevicePropertySet.StatusPluginType as well.

Tests should pin down several behaviours. ResetBaseline and the setup sequence request a Baseline spectrum, and receiving one replaces LastZeroSpectrum. An Intensity spectrum gets absorbance applied only when a baseline exists. Lamp commands act only on the OnOff ids and silently ignore other ids. A status-plugin command is read from the new id. An injector whose type id is "EXTERNAL" skips both the injection-type capture and the eRStarting request. Together these cover every renamed value whose mistranslation would break behaviour without any compile error, except the MSB configuration type and the measurement start/stop and mode values.